The backing fields for the software-metadata properties have names that tell a reader nothing. TSoftwareIdm, TFormVersion and TSoftwareVersion are stored in fields called marbcolp, macolp and macolpx, which look almost the same and say nothing about what they hold. The same names appear in several return classes in the Garmebex namespace. Give these three fields names that match their properties, in every class where they appear. Public property names and behaviour must not change. The goal is that the next person reading this code can see what each field holds.

In this class the private strings marbcolp, macolp and macolpx back the public properties TSoftwareIdm, TFormVersion and TSoftwareVersion. Each getter and setter only reads or writes its field, with no checking or conversion. The comments beside the fields describe them as the application that produced the form and the version of the program that created the file. The names do not carry that meaning, and macolp and macolpx differ by a single letter, so it is easy to wire the wrong field into a property. I will rename them softwareidm, formversion and softwareversion, matching each property name without its T prefix. I keep the existing comments as they are.

I am choosing a narrow fix. Converting these to auto-properties would remove the fields altogether, but the sibling fields in these classes, such as tmacolp and demk19, keep the same explicit field-plus-property pattern, and I want these classes to stay consistent with each other. The odd names on those sibling fields also stay as they are for now. Renaming only these three keeps the change a pure rename. The public property names are unchanged, so callers and anything that works off property names should not notice. Whether serialization or reflection anywhere reads the private field names directly still needs a look.

The same three fields occur in at least two other classes in the namespace. In one of them TFormVersion has a multi-line setter body, and that needs updating too, so I will rename them everywhere together. Any other reference to the old field names inside these classes, such as output code that reads them directly, also has to change, because a missed reference will not compile. A test should set each of the three properties and read it back, to prove every property still maps to its own field and that formversion and softwareversion have not been swapped.